The start-screen test only checks that refresh and resume reload the teasers. Nothing checks that sending the app to sleep ends the analytics session. That path should be covered too, so that a regression in session handling on sleep gets caught.

Right now RefreshAndResumeReloadTheStartScreen starts the app and adds a teaser. It taps refresh, renames the teaser, then calls SendResume and expects the new title on screen. It never sends the app to sleep, so the sleep/resume cycle is only half exercised. I'll extend this test rather than write a separate one, because the sleep step belongs naturally between the rename and the resume. Before resuming, I'll invoke SendSleep on the platform and call WaitIdle. Then I'll assert that one of the recorded calls in _app.Site.Analytics contains "end_session=1". The rename says the test now covers sleep as well.

Asserting on a recorded analytics call relies on shared process-wide state. The comment on the new assembly attribute says the app, the Forms platform and the chat SDK's call record are one per process. Parallel tests could therefore interleave their records or lifecycle calls, so I'll disable test parallelization for the assembly.